The world-item server's tick interval is written as a bare 0.05 in two places: once to work out how many FixedUpdates to skip, and once as the step passed to movement. If one copy changes and the other does not, the tick cadence and the simulated step drift apart. Both should follow a single shared tick size.

Right now Awake computes `_fixedUpdateSkip` as `Mathf.RoundToInt(0.05f / Time.fixedDeltaTime) - 1`. Separately, the tick method declares a local `tickRate = 0.05f` and passes it to `_movement.Tick`. The comments say outright that the two are meant to match, but nothing makes them match. If someone tunes the tick interval in one spot, movement integrates with a step that no longer equals the real time between ticks. I'd rather have both sites read `TickSize`, which is probably defined on `NetworkEntityManagerBase`. I still need to confirm that it exists there and that its value is 0.05, so that behaviour stays the same. Referencing the existing member is cleaner than adding a new private constant in this class, because other entity managers probably share the same tick size.

The local `tickRate` then goes away. The comments that say "0.05" should ideally refer to the shared tick size instead. One edge case remains: if `TickSize` is smaller than `fixedDeltaTime`, rounding can make the skip count -1. That is unchanged by this work but worth keeping in mind. A test should check that the skip count equals round(TickSize / fixedDeltaTime) − 1, which is 4 at a fixedDeltaTime of 0.01. It should also check that `_movement.Tick` receives exactly `TickSize`.